The test helpers for the resize submenu duplicate the logic for finding the size entries. One helper returns only the item captions, so the click helper walks the dropdown again itself. Tests should get at the submenu entries themselves, not just their text, so that one lookup serves both reading and clicking them.

Today SizeItems casts strip.Items[0] to ToolStripMenuItem and projects its DropDownItems into an array of Text strings. Click cannot reuse that, because it needs the ToolStripItem to call PerformClick, so it repeats the cast and the Cast<ToolStripItem>() walk before matching on Text with Single. Any other test wanting an item property beyond its caption would repeat the walk a third time. The fix is to have SizeItems return the ToolStripItem array itself. I prefer this to adding a second helper next to the string one, because a second helper would leave two places that know the menu's shape.

Click then becomes a Single over SizeItems(strip) matched by text, followed by PerformClick, with the same behaviour as before. The one caller that compares captions needs a Select(i => i.Text) on the result. Assert.Equal with a string array against the projected sequence should still compare element by element, so the expected order "2500px", "1024px", "800px", "300px", "150px" stays pinned exactly. The assertions that expect OpenMenu to return null never call SizeItems, so they are unaffected. Only the test code changes.